Every connection dialog applies the shared layout through a differently named helper call: Tf3Mu3sru, SetLayoutBase, setDFM, SetHelpInfo, TranslateControls, SetLayout. The profile sub-controls have the same problem with SetLayout, gb and SetDialog. The names are opaque and inconsistent. The dialogs should use one clear, uniform entry point for applying layout and another for binding a section profile, so readers and maintainers can tell what each call does.

In this control, SetLayout calls LayoutHelpers.LayoutHelper.Tf3Mu3sru(ThisExtension, this). The name is unclear, and sibling dialogs do the same job under other names. The girder profile control is also driven through m_GirderLabels.SetLayout(m_Data.Girder, SetDialog delegate) in the non-DS branch and through m_GirderLabels.SetDialog(m_girder, m_JointInfo) when refreshing. Those two calls reuse the dialog's own method names for different purposes: the first binds a section and a callback, the second pushes the joint profile. That makes call sites easy to misread.

I'm settling on ApplyLayout for the helper call, used everywhere, and on BindSection and SetJointProfile for the profile control. Adding thin aliases beside the old names would only keep the inconsistency alive. The renames must land together with the helper and the profile user control, plus every dialog that calls them, or the build breaks. Other callers of the old names across the project still need a search. Behaviour should not change. The DS-interface branch, the usrCtrlBeamLeft calls and the Enabled toggle on isFromStructure are left as they are. A compile-level check plus a smoke test that the dialog's layout and girder profile still populate is enough.